When a peer sends a BGLoadingDataResponse, only the products part (tag 7) has a contract that can be read and written back. The data, map, animals and crops parts (tags 3 to 6) cannot be kept intact: whatever the peer puts under them is not carried through a read-then-write cycle. Each of these four parts should come through deserialization as a present, non-null object, and its fields should be preserved and written back out byte-for-byte, even though we do not yet model any of their members. Otherwise relaying or re-saving a response loses data.

The namespace BGLoadingData already has a contract for the products part of BGLoadingDataResponse at tag 7. Its summary notes that Serializable only affects .NET runtime serialization and not the protobuf bytes. The parts at tags 3 to 6 need contracts too. I still need to check how BGLoadingDataResponse declares those members, and whether it already refers to types for them. Either way, the aim is that a peer's fields under those tags survive a round trip.

We do not know the field layout inside user data, map, animals or crops. Guessing members could misread the bytes, so I will map no members at all. Each class will implement global::ProtoBuf.IExtensible and hold a private IExtension field named extensionObject. GetExtensionObject will delegate to Extensible.GetExtensionObject with that field by ref, so protobuf-net can create storage on demand. Every incoming field then counts as unknown and lands in extensionObject, and the serializer emits it again when writing. A raw byte member would force a shape onto the response. Skipping the tags would silently drop data. Keeping to the products part's style, with global:: qualified names, a ProtoContract Name matching the class name, and Serializable, keeps the file consistent. Only the first class gets the summary, and it covers all four.

For edge cases: if a tag is absent from the input, the response member probably stays null, so nothing is written for it. If a tag is present but empty, it should still produce a non-null instance with no stored extension data. Tests should deserialize a response carrying arbitrary fields under tags 3 to 6 and assert that each part is non-null. They should also reserialize the response and assert the output bytes for those parts match the input. One more test should check that an absent part does not appear in the output.